Several enquiry service wrappers store the awaited base-class result in a throwaway local variable before returning it. This adds noise across the saved-search, station monitor and saved connection history services. Return the awaited calls directly so these thin wrappers read cleanly, with behaviour unchanged.

Today the save, load and delete wrappers each await a base-class helper (AddItem, GetSavedItems or DeleteItem), assign the result to a local named result, and return it on the next line. That local does nothing, and the same pattern repeats in the station monitor and saved connection history services. I fold each one into a direct return of the awaited call. I keep the await rather than dropping async and returning the task itself. Keeping it means exceptions surface the same way and any async-related conventions stay untouched, so the change is purely cosmetic.

The selector and predicate lambdas stay exactly as they are. That covers the Id match passed to AddItem, the Id-based match passed to DeleteItem, and SingleItemCheck. The comments explaining duplicate replacement and deletion by Id stay too. Nothing new needs testing. Existing tests for saving a duplicate Id, loading, and deleting by Id should still pass unchanged, and that is the check.